The cursor's Update method in the VR input extension reads awkwardly. It builds the position in a throwaway vector and copies it into another local. It uses `base.transform` and an explicit `(bool)` cast where plain Unity idioms would do. It should be tidied to match normal Unity style, with behaviour left unchanged.

Today Update builds a Vector3 named `vector` from the mouse position scaled by xSens and ySens, with 1 subtracted from y and z kept from the current transform. It then copies that into `v3Pos`, assigns it to `base.transform.position`, and mirrors the result into `VRInputModule.cursorPosition`. On a left-click it submits to `currentCollider` if `(bool)currentCollider` holds. The extra local and the `base.` qualifiers add nothing. I'll fill `v3Pos` directly and use `transform`, which is probably not hidden by anything on this class, though that needs a quick check.

The cast can go because the `&&` operand already uses Unity's implicit bool conversion. That conversion is false for a destroyed collider, so a stale hovered object still gets no submit. I'll reword the comment to say "conversion" and keep that point. I don't want a `!= null` check here, since it could read differently for destroyed objects. A test should confirm the cursor position math is unchanged and that no PointerSubmit happens when the collider is null or destroyed.